The dot-style checkbox toggles its own state when clicked, but nothing outside it can tell when that happens. Other code also cannot read or set whether it is selected. Screens that use it need to react to a toggle and to restore a saved state.

Right now CheckDots wires a click handler in its setup that flips the private `selected` field and calls `changeState()` to redraw the dot. That is where it stops. Owners of the component have no hook into that moment, and the flag is private, so they cannot initialise or query it. I'll add a public `onClick` of type `UIEventListener.VoidDelegate`. This matches the NGUI callback style the component already uses internally. I'll invoke it after the state flip and redraw, so a listener reads the new value. I'll also add a `Selected` property.

The setter has an edge case. An owner may set `Selected` before the setup code has grabbed `dot`. So the setter stores the value and only calls `changeState()` when `dot` is non-null. Setup already calls `changeState()` at its end, so a value set early is still drawn once `dot` is ready. Callers of this component probably need updating to subscribe. A test should check that one click flips `Selected`, updates the sprite and fires `onClick` exactly once. It should also check that setting `Selected` before `dot` exists does not throw.